In the assembly-resolve handler, the local variable holding the embedded resource name is called m_strResourceFileName. It uses the member-field prefix and Hungarian-style notation, so it reads like a class field. It should get a plain local name, so readers don't mistake it for shared state while reviewing the locking logic.

CurrentDomain_AssemblyResolve builds the embedded resource name from the ModuleInitializer namespace, ".Resources.", the requested assembly's simple name and ".dll". Under a lock on m_dictLoadedAssemblies, it looks that name up in the cache. On a miss it calls LoadAssemblyFromResource and stores the result only when it is not null, then returns whatever it has. The local holding that name is named m_strResourceFileName. The m_ prefix is what the real static field m_dictLoadedAssemblies uses, so inside the lock it looks as if two pieces of shared state are involved when only one is.

I'm renaming the local to resourceName and updating its four uses: the declaration, the TryGetValue key, the LoadAssemblyFromResource argument and the dictionary store. Behaviour must not change, which means the same key string, the same locking and the same rule of not caching null. I'm leaving m_dictLoadedAssemblies alone, because renaming a field is a wider change that may reach other code. A rename like this needs no new test. Existing coverage that resolves an embedded assembly, if there is any, should still pass.